The touch input manager identifies two-finger gestures with string literals typed inline, such as "DOUBLE_FINGER_TAP", "DOUBLE_MOVE_PARALLEL", "ZOOM_IN" and "ZOOM_OUT". The same names appear several times: once when a gesture is created and again when a touch is checked for an existing gesture of that type. A typo in any one copy would fail silently, and listeners that compare against these names have no shared reference to rely on. The gesture names should each be defined once, next to the existing touch types, and gesture detection should behave exactly as it does today.

The manager finds paired gestures in passes over `allTouches`. In the double-finger-tap pass, it first asks each touch for a `DOUBLE_FINGER_TAP` gesture through `GetGesture`. If that gesture's id is already in `lastTouchesToDelete`, the touch is skipped, so a pair does not fire twice. The inner loop runs the same check on the second touch and then builds a `GestureData` for the pair. The parallel-move pass works the same way with `DOUBLE_MOVE_PARALLEL`. The zoom pass creates `ZOOM_IN` when `HasDirection` reports `DIVERGE` and `ZOOM_OUT` when it reports `CONVERGE`. Every one of these type names is a bare string literal. The lookup and the creation of the same gesture sit a few lines apart, and nothing ties them together.

That is the fragile part. `GetGesture` probably matches on the type string. If the literal passed to `GetGesture` and the one passed to the `GestureData` constructor ever drift apart, the duplicate guard stops matching. Nothing fails. The manager just starts emitting the same pair more than once per pass. Meanwhile the single-touch checks in this file already use a symbolic name, `TouchInput.TAP`, so the code is inconsistent: one kind of gesture is referenced by constant and the others by hand-typed strings.

My plan is to give `TouchInput` one named constant per gesture type, beside `TAP`, and reference those constants wherever the strings appear now. That covers both the `GetGesture` lookups and the `GestureData` construction for the tap and parallel-move pairs, plus the two zoom creations. I considered a private set of constants inside the manager, but subscribers that react to these gestures also need the names. `TouchInput` is already where touch types live, so that is the natural home. An enum would be stronger typing, but `GestureData` and `GetGesture` take the type as a string today. Changing that signature would spread the edit well past this cleanup. The same kind of tidying is happening elsewhere in the project, for example animation durations in `BlockElementController` moving to named values in `EffectsModel`, so this fits that direction.

The main risk is the values. Each new constant must hold exactly the string it replaces: same spelling, same case. Any code outside this manager that still compares against a literal "ZOOM_IN" or "DOUBLE_MOVE_PARALLEL" then keeps working. I still need to search the project for such literals, in gesture listeners, camera or zoom handlers, and any UI reacting to two-finger taps. Where they exist, I should point them at the constants too, so a later rename cannot split them. I also want to confirm that `TAP` and the other existing `TouchInput` members are the same kind of value, so the new constants drop into the same calls without conversion.

Control flow must not change. The `usedGesture`, `hasGesture` and `fingerId` checks stay as they are. The `IndexOf` lookups on `lastTouchesToDelete` stay as they are. So does the order in which divergence and convergence are tested.

A test should build two simultaneous `TAP` touches with different finger ids and assert that exactly one double-finger-tap gesture is produced per pass, with the expected type. It should then run the pass again while the first gesture's id is still pending in `lastTouchesToDelete` and confirm that no duplicate appears. The parallel-move pass needs the same pair of assertions. For zoom, diverging and converging touch pairs should yield zoom-in and zoom-out respectively. Each assertion should compare the resulting `GestureData` type against the `TouchInput` constant, and a separate assertion should check that each constant equals its old literal. That pins down the compatibility promise.